The ready-state enumeration used by every assigned unit has been unified so that success is spelled Ok and failure Ko, replacing the mix of spellings the units used before (ReadySucceeded/ReadyFailed here, IS_READY or Ready elsewhere). This unit, AU1x6618, still compares against and returns the old member names, so it no longer lines up with the shared type or with its sibling units. It should check and return the unified names in every phase, with each phase's early-exit and cleanup behaviour unchanged, so the unit builds and reads like the others.

Every lifecycle phase in AU1x6618 follows the same pattern. PreInit, Init, InitComplete, PreTest and TestComplete each call a helper under My.Component and get back a ReadyState. If its ReadyState is not the success value, the phase usually closes its trace with Tools.TraceHelp.FinTrace and returns that state. Test works differently: it builds New ReadyState objects itself and returns the success value on every path, including the ones that only set result.Message to one of the Html_Response_A to Html_Response_E texts. Throughout the class, success is written enuReadyState.ReadySucceeded.

The problem is naming, not logic. The units have drifted apart. AU1x6106 compares against IS_READY, AU7x8403 and AU1x6606 against Ready, and this class against ReadySucceeded. The shared enumeration now uses Ok for success and Ko for failure, and the sibling units are moving to those names at the same time. Until this class follows, it refers to members that probably no longer exist under those names, so it needs updating as well.

The fix is a plain rename. Every comparison against ReadySucceeded becomes a comparison against enuReadyState.Ok, and every New ReadyState(ReadySucceeded) in Test becomes New ReadyState(enuReadyState.Ok). I am not adding a local alias or a helper such as an IsOk check. The other units compare the enum value directly, and a helper used in only one class would make this unit the odd one out again, which is the inconsistency this work removes. I also leave the enuReadyState qualifier as this file already writes it, rather than adopting the longer fully qualified forms the other files use. Only the member names need to agree.

TestComplete needs the most care because it distinguishes two kinds of non-success. When CommonTasks returns something other than success, the code checks for equality with ReadyFailed and only then calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder before returning. Other non-success states return straight away. That equality check has to become a check against Ko, the failure member, and not against anything broader, or cleanup would start running for states that previously skipped it. The nested check on rsClose, which makes the close result replace the original state when closing fails, becomes a comparison against Ok like all the others. The comment above that block still says ReadyFailed. It would read better if it named Ko, and I will probably update it in the same pass.

Beyond this file, the enumeration's definition and every other assigned unit have to agree on Ok and Ko. The sibling classes are being updated alongside this one. Whether any other caller, or any code that persists or logs these values by name, still uses an old spelling needs a search across the project. If anything serialises the enum as text, the rename would change that output, so that is worth checking before relying on it.

To verify, the first step is that the project builds with no reference left to ReadySucceeded or ReadyFailed. Beyond that, a test should confirm three things. Each phase returns Ok when all its helpers succeed. A failing helper's state is passed back unchanged, with the trace closed. And in TestComplete, a Ko from CommonTasks triggers the working-folder close, while any other non-Ok state does not. Test should also be checked to still return Ok on each early-exit branch, with result.Message set to the expected response text.